In the `_JsonDataConvert` parsing of "down" entries, `MsgRecordEvent e` is declared and constructed before the loop, and that first instance is never used. Each event should be scoped to its own loop iteration. This makes the code clearer and avoids one wasted allocation per "down" block. Behaviour must stay the same.

Inside the `Exclude[j].ContainsKey("down")` branch, the code creates a `MsgRecordEvent e` up front. Inside the loop over `alist`, it then reassigns `e = new MsgRecordEvent()` on every iteration before filling `event_id` and `count` and adding it to `events`. The first instance is thrown away without ever being read, and declaring `e` at block scope suggests it carries state between iterations, which it doesn't. I'll drop the outer declaration and declare `e` inside the loop body.

Each iteration already builds a fresh object before adding it, so the list contents don't change. I don't need to check for later uses of `e` after the loop: if any existed, the compiler would flag the now out-of-scope name. The existing note says an empty "down" array throws. That stays untouched, since it isn't what this cleanup is about. A test should check that an `alist` with several entries produces the same number of distinct events, each with its parsed `event_id` and `count`.